Cleaned-up level names are wrong for two-digit slots. A name such as "Area_slot_12" comes out as "Area2" because a shorter slot suffix is removed before the longer one can match. Names should lose the whole slot suffix for every slot number, so that names from different slots compare as equal and display correctly.

Right now the name cleanup first removes "_RuntimeCopy" and then runs a loop from 0 up to 50. On each pass it calls Replace with "_slot_" plus the number. Since the loop goes up, "_slot_1" matches inside "_slot_12" before 12 is reached, and the stray "2" is left stuck to the name. The comment above the loop already describes this failure. The simplest fix is to run the same loop downward from 50 to 0, so every longer suffix is removed before any of its prefixes gets a chance to match. A regex that strips "_slot_" plus all the digits after it would also work, and it would have no upper bound. But the fixed range 0–50 is the current limit, and reversing the loop keeps that same range, so I prefer the smaller change. Slots above 50 still won't be stripped cleanly under either loop direction. I'll update the comment to say why the loop runs in descending order.

This file is also being aligned with the shared cleanup. It gains a `using WelveRelTrue`, and the unused `UnityEngine.Rendering` import is dropped, which matches the other files. `IsDuct` becomes an extension method on `M_Level`. That is fine inside this static partial class, but it probably needs a check that the class is not nested, since extension methods must live in a top-level static class. A test should check that "Area_slot_12", "Area_slot_1", "Area_slot_50" and "Area_slot_0" all reduce to "Area". It should also cover a name that has a "_RuntimeCopy" suffix.